The wrapper classes are full of redundant casts such as `(int)0` on integer literals and `(int)`, `(string)` or `(uint)` on values that already have those types. They obscure the code and hide any cast that really matters. We want them gone with no change in behaviour, so the marshalling and status-check logic is easier to read and review.

In this S6F15 wrapper, `eqid` is initialised with `(int)0`. The reply callback checks `end_status >= (int)0` before decoding `einfo` and `end_status == (int)0` before calling `DshFreeTCE_CONTENT`. The synchronous send path compares `rt == (int)0`. Each of these casts turns an int literal into an int, so none of them does anything. Dropping them is purely cosmetic and does not change what the comparisons do. The decode happens on any non-negative status, while the native free happens only on exactly zero, and that difference is kept as it is. I am not touching logic here, only the literals.

The same pattern appears in the sibling wrappers (S6F19, the alarm list, the TRP link builder, the project error info), so I clean those in the same pass. There I need to check that each removed cast really was an identity cast. Probably `v_list[j]` is already `uint` and `acka`, `count` and `errcode` are already `int`. If not, removing the cast could change overload resolution or stop the code compiling. A clean build is the main check. Existing callback tests should pass unchanged, especially the ones on the end_status branches.